Moving or otherwise editing an existing laser time on the signal chart leaves the laser-time problem list stale. When time periods are locked to laser times, those periods also stay out of sync. Editing a laser time should refresh everything just as adding one does, so reviews reflect the current marks.

The handler for the chart's edit notification switches on `SimpleDataChartWasEditedUserAction`. It reacts to `AddLaserTime` and `AddStableSignalTime`. Each case runs `UpdateLaserTimeProblemList()`, then re-derives time periods when `LockTimePeriodsToLaserTimes` is set, then calls `OnWasEdited()`. Every other action is ignored. So an edit to an existing laser time never reaches this refresh path. The second case is keyed to a stable-signal action, even though the comment describes both cases as laser-time edit kinds. The chart's action set is probably now expressed as "laser time added" and "laser time edited", so I am keying the two cases to `LaserTimeAdded` and `LaserTimeEdited`. I still need to check the enum so the names match.

I am keeping the two cases separate and doing the same work, rather than folding them into a fall-through. That keeps the comment's "both edit kinds" framing readable. Actions outside these two stay ignored. The chart tests now build a real profile and project, which should make it possible to pin down behaviour. Adding a laser time, and then editing it, should each refresh the problem list, move locked time periods and raise the was-edited event once.